Debugger output and module load/unload notifications are each declared separately by the soft (Mono) session and the Win32 (Cor) session. Code that holds only the common session type cannot subscribe to DebuggerOutput, ModuleLoaded or ModuleUnloaded without knowing which backend it has. Looking up an app domain by id also takes an int, even though app domain ids are handled as ulong elsewhere, so callers have to cast. I want these notifications available on every session, whatever the backend, and I want app domain lookup to take the same id type used everywhere else.

Today the shared session base exposes TargetNotificationSent and its raise method, but not the output or module signals. SoftDebuggerSession and the Cor session each declare their own DebuggerOutput, ModuleLoaded and ModuleUnloaded signals. Each also has identical OnDebuggerOutput, RaiseModuleLoaded and RaiseModuleUnloaded methods. OnDebuggerOutput ignores isStdErr and fires only the text. I'll keep that behaviour rather than change what subscribers receive.

I'm moving these three signals and their raise methods into the base, next to TargetNotificationSent, and deleting the copies from both backends. The Cor session's OnTargetDebug fires DebuggerOutput with a category prefix, and it should keep working against the inherited signal. Without the signals, the soft session file probably no longer needs its JetBrains.Collections.Viewable import. An alternative would be a shared interface that each backend implements, but that keeps two identical implementations alive for no gain.

The id mismatch is the same kind of drift. IDebuggingHelper.RemoveAppDomain already takes a ulong, while IAppDomainsManager.GetAppDomainInfoById takes an int. I'm changing the interface to ulong, so NoAppDomains in the base changes too. The Cor manager can then drop its int overload and its cast, and forward the ulong straight to its existing ulong lookup. Every caller of the int overload needs a look, including any soft-side implementation of the interface.

I'm also dropping ComponentTypes from the base. It probably has no remaining callers, but I'll confirm that across the solution before removing it.

A test should subscribe to ModuleLoaded and DebuggerOutput through the base session type. It should then raise them from each backend and check that the args and text arrive unchanged. It should also check that the default app domains manager returns null for any ulong id.